Two methods in the designer code group function blocks by client into ClientblockDict. They use unclear names (yss, yssss) for the filtered client blocks and the loop variable. Rename them to descriptive names so the grouping logic is easier to read and maintain. Behavior must not change.

In the first spot, the code filters z down to blocks whose Client is not null and stores the result in yss. The comment above it says blocks without a client are not counted against any limit. It then loops with a variable named yssss and adds each block to ClientblockDict under its Client key, creating a new list on the first sighting. The second spot filters blocks the same way, again into yss, and loops with item. These names say nothing about what they hold, and the near-identical yss and yssss are easy to confuse. I'll rename the filtered sequences to clientBlocks in both places and the first loop variable to block. I'll leave item in the second method alone since it already reads fine.

This is a pure rename. The null filter, the ContainsKey check and the list creation and appending stay exactly as they are. Both variables are locals, so nothing else in the project should reference them. Extracting a shared grouping helper would remove the duplication, but that is a larger change than this readability cleanup calls for. Existing tests on client grouping should pass unchanged. Any test worth keeping here would check that null-client blocks are excluded and that several blocks for one client end up in one list.